The competitive AI character script is hard to read because several variable names do not say what they hold. The flag for being on a level with a cylinder has an unclear name, the head's colour is held in a variable called "epsilon", and the flag meaning "the character is being pushed back inside a boundary" is called "oldWay". The goal is clear names that match what each value means, matching the names in the player character script, with no change at all to how the AI moves, steers or fires abilities.

Today CompetitiveAICharacter looks for a Cylinder in the scene during setup and records whether it found one in a private bool named octuryLevel. The steering code keeps a local flag, oldWay, that turns on when the character crosses a limit and gets a forced targetDirection. That happens when its y position is at or below 0 on a cylinder boss level, when it reaches bl.levelDistance[justABossLevelIterator], when it is inside a big belly but beyond bigBellyRadiusSmall and not in the ass area, or when it is outside but closer than bigBellyRadiusBig. The ability trigger reads head.color into an int named epsilon and compares it to 0, 1 and 2 to pick flash, nitro or greenEat. None of these names tells a reader what the value is. "epsilon" looks like a small tolerance, "oldWay" sounds like a legacy code path, and "octury" has no clear meaning.

The need is readability only. The player Character class is getting the same clean-up, including renaming its own octuryLevel to cylinderLevel. The two classes share a lot of structure, so I want the AI version to use the same names, and then the two can be read side by side. So the flag becomes cylinderLevel, since it means exactly that a Cylinder was found. oldWay becomes bounceBack, because in every branch that sets it the character is being turned back into an allowed region. epsilon becomes color, the field it copies.

There is one smaller rename. In the goForward branch a local Vector2 called followPoint holds a point 20 units ahead along angle and is passed to setFollowPoint. Calling it pointAhead says how it is computed, and it no longer echoes the setter's name, which made it look like it might be shared state rather than a temporary.

I am renaming rather than restructuring on purpose. The colour check could become an enum, and the repeated bounds checks could be pulled into helpers. But either of those risks a change in behaviour in steering code that is subtle. One example is the condition that decides turnLeftTo versus the other branch, which depends on move or the bounce flag, futureWay, and the 0.1 thresholds on turnDot. A pure rename keeps every comparison, threshold and order of evaluation exactly as it is. I am also not removing cylinderLevel, even though it may be written more than it is read. Whether anything reads it still needs a look before deleting it is considered.

Edge cases come down to not touching logic. The colour guard still requires onHead for blue and green, still allows red from either, and still ignores values other than 0, 1 and 2. The guard that returns early when playerLevel is 0 stays. The comment about justABossLevelIterator staying a valid index into levelDistance still applies unchanged. Since cylinderLevel is private, no other file can refer to it by the old name. The other renames are locals, so nothing outside their methods is affected. I should still search the project for octuryLevel in case it shows up in serialized data or reflection, though a private non-serialized bool probably does not.

For testing, the key point is that behaviour is identical. The script has to compile. On a cylinder boss level, an AI that drops to y at or below 0 should still turn upward, and one at the level distance should still turn down. Big belly containment and push-out should look the same as before. Each head colour should still trigger the same ability under the same head and level conditions.